When a player pays the fee to unlock a progression gate, the GateUnlocked analytics event does not reliably report the gate that was actually unlocked. It should carry that gate's id, so the gate-unlock reports by payment stay accurate.

In the purchase handling for PurchasableItemType.UnlockProgressionGate, the code calls ProgressionGateManager.Instance.UnlockCurrentProgressionGate() first. Only afterwards does it build the GateUnlocked event from HomePlayerProfile.Progression.ProgressionGateId with Vias.PayingFee. Unlocking probably moves the profile on to the next gate or clears the current one. If so, the event reads the id after that change and reports a gate the player did not pay for. I still need to confirm this in the unlock code.

The simplest fix is to log the event before the unlock call, while the profile still names the current gate. I could instead store the id in a local before unlocking, but the reorder does the same thing with less code. I should look at the other vias that log GateUnlocked to see whether they have the same ordering problem. A test should record the gate id before the purchase, buy the unlock, and check that the logged event carries that id with the PayingFee via.